The lists of participant blank sets and appeals in the consolidation client show consolidated results only. They are lists where nothing should be entered, saved, inserted or deleted. The presenters need to honour that so these read-only views never write to the database.

The presenter for ParticipantBlankComplect sits on a base MVP presenter. That base probably expects subclasses to supply Validate, SaveRecord, InsertRecord, DeleteRecord and CreateNewRow, and it calls them when the user edits or adds rows. This list only displays consolidated blank sets, and the paged query in BlanksFilter loads them by ComplectID. Nothing here should be persisted, so I need to fill those hooks in a way that makes every write a no-op.

My plan is to have Validate, SaveRecord, InsertRecord and DeleteRecord all return false, so the base logic treats each attempt as not done. CreateNewRow still has to return an object, and an empty ParticipantBlankComplect is the safest one. I could hide the edit controls in the view instead, but that would not stop the base presenter from calling these hooks. The appeal presenter for ParticipantAppealMain gets the same read-only block. It still needs a check that the base class handles a false result quietly, without showing an error to the user.